The NumericUpDown control misbehaves when a window holds more than one instance or creates instances repeatedly. Every new control re-registers the class-wide command bindings and replaces the shared Increment/Decrement commands, so bindings made earlier point at stale command objects and handlers pile up. Separately, changing Minimum, Maximum or DecimalPlaces after Value is set leaves Value outside the new range or precision until the user edits it. I want the class-level commands and bindings set up once for the type, and Value brought back into line whenever the range or decimal places change.

Right now the instance constructor of NumericUpDown calls InitializeComponent and then does type-wide work. It assigns new RoutedCommand objects to the static IncrementCommand and DecrementCommand and registers class command bindings. The existing comments already say what goes wrong. Class bindings are added again on every construction, so each instance stacks another copy. The static commands are replaced each time, so anything bound earlier refers to an older command object that the current bindings no longer handle.

The fix I want is a static constructor for this setup. It runs once per type before any instance exists, so the commands get created once and the class bindings get registered once. The instance constructor keeps only InitializeComponent. I'm not adding a "has been initialised" flag inside the instance constructor, because a static constructor is the idiomatic guarantee and is thread-safe. I'll rewrite the comments so they state the new invariant instead of the defect. I should check that nothing else in the file reassigns these commands or depends on per-instance registration. Anything that needs `this` has to stay in the instance constructor.

The second problem is that MinimumValueProperty, MaximumValueProperty and DecimalPlacesProperty are registered with default-only PropertyMetadata, so changing them never touches Value. I'll give each a shared change callback, OnRangeChanged, that calls CoerceValue(ValueProperty). That reuses whatever coerce logic ValueProperty already has rather than duplicating clamping and rounding here. I still need to confirm that ValueProperty actually has a coerce callback handling both the range and DecimalPlaces. If it doesn't, this callback does nothing useful. ChangeProperty only affects step size, so it doesn't need a callback.

Tests should cover two things. First, building several instances leaves IncrementCommand and DecrementCommand as the same object references, and the class bindings don't multiply. Second, lowering Maximum below the current Value, or raising Minimum above it, clamps Value and raises ValueChanged, and reducing DecimalPlaces rounds Value. One edge case: while Minimum is temporarily greater than Maximum, coercion will run against an inconsistent range, so the result depends on the existing coerce logic.